The static-collider path for placeables and tiles still takes its per-tile colliders as a list of Unity.Entities BlobAssetReference. Collider references elsewhere have moved to a physics-specific blob reference type, so these signatures no longer match what callers pass. The interface and every implementation need to agree on the new reference type so the zone physics setup builds and runs again.

The interface method WriteStaticColliders takes tileColliders as NativeList<BlobAssetReference<Unity.Physics.Collider>>. Its implementations and the BatchStaticColliders job that they schedule hold the same type, both as a field and as a local NativeArray. Callers now build collider lists with Unity.Physics.PhysicsBlobReference<Unity.Physics.Collider>, so the types clash. I could convert at the boundary, but a converting copy would allocate every time the static colliders are batched. It is cleaner to switch the element type along the whole chain: the interface, each implementing class, and the job's field, its Create parameter and the local array.

The job's logic stays as it is, since it only indexes the list and reads the collider. What I still need to check is that the RigidBody Collider assignment accepts the new reference type, or whether it needs an accessor. A test should batch a few placeables that have known colliders and check that the resulting RigidBody entries point at the same collider blobs as before.